In the view/family removed-used-instance detector, the local holding conflicting operations on removed families is spelled "conflictingOprationsOnRemovedFamilies". The misspelling makes the code harder to read and search. It should be spelled correctly, with detection behaviour left exactly as it is.

The method asks ConcurrentRemovedInstancesHelper.FindConflictingOperationsOnRemovedInstances for conflicting operations, passing removedFamilies, oppositeBranchOperations, mergedOperations and _operationDependenciesProvider. It stores the result in a local with a missing "e", then iterates it as (familyId, listBuilder) pairs. Each builder is kept only when TryBuild succeeds. I rename the local to conflictingOperationsOnRemovedFamilies and update its one use in the foreach. The call, its arguments and the TryBuild filtering stay as they are.

The name is a method-local variable, so nothing outside this method depends on it. Other detectors, such as the view counterpart, may carry the same typo. I still want to grep the project for "Oprations" so the fix is applied everywhere at once. A behaviour test adds nothing here. Compiling, plus the existing detector tests passing unchanged, is enough to show the rename is correct.